The method in DevToolsController that fills in the build-time label keeps the label's Text component in a local named `T`. The name says nothing and reads like a generic type parameter. It should get a descriptive name, with no change in behaviour.

Today the method walks Panel, BuildTime and Value with FindChild to get a Text component. It returns early if that component is null. Otherwise it writes `_buildTime` formatted as "dd-MM-yyyy HH:mm:ss" and copies the same text onto the Text inside ActivateButton. All of that is fine. The only problem is that the component lives in a variable called `T`. In C# a lone capital T usually means a generic type parameter, so a reader has to stop and check what it holds. I am renaming it to `buildTimeText`, which says exactly what it refers to.

I am leaving the method as it is in every other way. The FindChild chain, the null check, the format string and the copy to ActivateButton all stay, and so do the comments about what throws and what returns early. I could also cache the component in a field or move off FindChild, but that changes behaviour and belongs in a separate change. This is part of a naming pass that also touches locals in the camera code. A check only needs to confirm that the label and the activate button still show the same formatted build time.